The OAuth service client ignores the binding it was created with. Every call, from starting a token request and creating or resetting tokens to refreshing access tokens and listing providers and tokens, goes out over the one binding set up process-wide in ServiceClientFactory, even when the client was pointed at an endpoint that needs different settings. That breaks endpoints whose transport, security or message limits differ from the global default. Each OAuth call should use the binding the client was given for its endpoint, and fall back to the shared default only when the client has none.

Right now every method in this OAuth client does the same thing. It reports the call to ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from __localUrl, sets MethodName and, where there is a result, ReturnType, adds the parameter list, and hands the object to the shared call helper. The helper, MakeWCFCall, reads its binding from ServiceClientFactory.Binding and nothing else. So the URL is per client, but the binding is global. The client already holds a __localBinding next to __localUrl, and it has no effect on the call.

The fix needs a route for the binding from the client into the helper. I will give WCFCallInfo a Binding property. MakeWCFCall will take callInfo.Binding when it is set and otherwise ServiceClientFactory.Binding. Its existing null check stays in place: if neither is available it still throws InvalidOperationException with "ServiceClientFactory has not been set up". I also need to update the helper's summary so it describes the binding as the call's own, or else the factory one.

I looked at two other options. Swapping ServiceClientFactory.Binding around each call would change a shared global for every caller in the process, and concurrent calls would race over it. Adding a binding argument to MakeWCFCall would change its signature and force edits at every call site before any of them gets a benefit. Putting the binding on WCFCallInfo matches how ServiceUrl already travels. A new property defaults to null, so any caller that never sets it keeps today's behaviour exactly. That lets me update callers one proxy at a time.

In this file the work is mechanical. It is one assignment, callInfo.Binding = __localBinding, right after the ServiceUrl line in each of the ten methods: StartTokenRequestAndGetAuthLink, CreateClientCredentialsToken, CreatePasswordGrantToken, ProcessTokenResponse, ProcessManuallyEnteredResponse, GetAllProviders, GetAllTokens, RefreshAccessToken, ResetClientCredentialsToken and ResetPasswordGrantToken. It has to go into every one of them. A method I miss would quietly keep using the global binding, and only that operation would fail against an endpoint that needs other settings. The same line goes into the other proxies that call the helper: the module, database-definition, profiler, container, API, server-management, SSO, service-management and report-design services, each with its own binding field. There are probably more callers, and I will search the project for every place that sets ServiceUrl so none is missed.

There are edge cases to think about. If a client was built without a binding, __localBinding is probably null, so the call falls back to the factory binding as it does today; I still need to check how __localBinding gets its value. If both are null, the existing exception is still thrown, although its wording now only partly fits. Nothing else about how parameters or the reply are handled changes, because the binding only chooses the transport. How ReturnType is set or left unset and the order of the parameters stay exactly as they are.

Tests should pin down three cases. First, a client created with its own binding sends its calls over that binding and not the factory's; checking one void method and one method with a result, such as RefreshAccessToken, covers both paths. Second, with a null local binding the factory binding is used. Third, with no binding anywhere, the helper still throws InvalidOperationException. A simple reflection-based check that every OAuth method passes the binding through would catch a method that was missed.